When the signal filter is set to the 50 Hz band-reject type, its description text always warns that some stage is above half the sampling frequency and does not filter. That band-reject filter never uses the second stage, so the warning is false and confuses users. It should only appear when a stage the filter actually uses is out of range.

The description text is built from proTextoFiltro(), the sampling frequency and the samples per time unit. It then adds the Nyquist warning whenever _clsEtapas(0).blnActiva and _clsEtapas(1).blnActiva are not both true. For enuFiltros.gRechazoBanda50Hz the second stage is not used, so its blnActiva is probably false and the warning always shows. I will keep the check on stage 0 as it is. Stage 1 should only count when the filter type uses it, so for band-reject its state is ignored. I considered setting stage 1's blnActiva to true for band-reject. I rejected it because that flag probably means something to the filtering code, and only this message is wrong.

The unused public constant CONST_DESCRIPTOR_FORMULARIO also goes, but first I need to confirm nothing else references it. A test should check three cases. Band-reject with a valid stage 0 shows no warning. Band-reject with stage 0 inactive still warns. Other two-stage filters still warn when stage 1 is inactive.